The AirRobotController contract still defines a connect request message, ConnectCMDRequest, carrying an IP and game-bot and image-server ports. It no longer fits how the service's contract is used. I want it gone so the contract only describes messages the service actually supports.

The types file still holds ConnectCMDRequest, a data contract with IP, GameBotPort and ImgSvrPort data members, plus a parameterless and a three-argument constructor. It sits at the end of the namespace after the other message classes. I'm dropping the class entirely rather than marking it obsolete or leaving it unused. A leftover data contract still gets carried into the generated proxy and transform code, which invites callers to build a message nothing handles.

Before deleting it I need to search for every reference. That means any Update-style operation type wrapping it, port handlers, or a handler in the service implementation. Each of those has to go at the same time or the build breaks. The generated proxy and transform assemblies also need regenerating; the transform file is being regenerated alongside anyway. Then a build plus a start of the service confirms the contract still loads without the type.